When the common map-spare screen is opened for a job, the user should see two things. The first is the vessel's component list, limited to the job's interval types (calendar, running hours, revolutions, events) and narrowed to a chosen system area and component. The second is the vessel's system-area and component tree, gathered under a single root node labelled with the vessel's name. Without these, users cannot find the right component for the job. The design-time sample data must also keep building now that the component list's constructor takes an extra argument.

Today this view model's design-time branch builds a CommonComponentDetailsScrollCollectionViewModel with four arguments. That collection's constructor now takes an extra argument, so the design call has to pass one. I pass null because the sample data needs nothing there. The view model already holds _componentIds, _parentId, _moduleId and the interval flags _isCalendar, _isRunningHours, _isRevolutions and _isEvents. It has no helper that uses them to build the live component list for a vessel, or to build a tree for the vessel.

I am adding two private helpers. The first creates ComponentDetailList for the vessel with those fields, passing null for the new argument, and then calls RefreshComponentdetails with the component id, system area id and _moduleId. It does no awaiting, so it returns Task.CompletedTask rather than being marked async. That keeps it usable by callers that await it. The second creates CategoryComponent if it is null. It adds one ComponentCategoryTreeResponseViewModel named after _vesselName and awaits that node's RefreshPMSComponentSystemAreaTree with the request and cancellation token. Letting the root node load its own children reuses the tree logic that already exists, rather than building system areas here.

The tree helper only creates the collection when it is null and never empties it. I still need to check whether the call sites clear it before calling the helper again. Otherwise a second vessel root could appear. Tests should check several things. The root's name should equal the vessel name, and the collection should be created when it is missing. The component list should carry the interval flags. The refresh should receive componentId, systemAreaId and _moduleId in that order.